A script can load other calculations by a constant path, but the script itself offers no way to list those extern calculations. Callers such as packaging, export or dependency checks need to know which files a script depends on. They also need to know which referenced CLS files are missing. Optionally they should get the whole chain of calculations that those calculations load, without looping on files reached more than once.

Today the calculation can walk its operations with Visit, and there is a tree view that builds extern-calculation nodes from OE_Calculation operations whose first parameter is a StringLiteral. That logic lives in the UI and builds display nodes, so non-UI code cannot reuse it. I want a method on TCalculation that returns two lists. The first holds the loaded TCalculation objects. The second holds the .cls names of paths that do not exist. I resolve relative paths against the directory of Header.FileName and turn backslashes into the platform separator. This matches how the view resolves them, so both agree on which file a path means.

A Nested flag decides whether to recurse. Recursion needs a guard, because two calculations can reference each other. I skip a path that is already found by FileName or already recorded as missing. That covers cycles and duplicates. The comparison is case-sensitive here, unlike the view's upper-case key, which probably deserves a look. Each extern is loaded through TMasterCLC(Full).ParentCalc. A test should cover relative and rooted paths, a missing file landing in the second list, a self-reference and a mutual reference terminating, and Nested=false returning only direct references.